A few local names in the attack-button code are misspelled or misleading, which makes the file harder to read and search. The flag that tracks whether the grenade aiming sound has already played is spelled as if it were about "generade". The adjusted aim angles are spelled "eular". The check that blocks self-healing talents when the fighter is at full health names its flag as if HP were being added. The names should read correctly and say what they mean, with no change in behaviour.

The attack-button handler keeps a bool field, bPlayGeneradeAudio. It is set once the "ADO00026" sound is played for Indicator-type attacks, and ResetUI clears it. "Generade" is a typo for grenade, so a search for "Grenade" never finds this flag. In the aim-assist branch, a local called eular holds the Euler angles built from targetDir plus the adjust offset, and is then turned back into a direction. In the talent-skill path, isAddHP is true when fighter.hp >= fighter.maxhp. That is the full-health condition that, together with the JJN00003 self-recovery skill, shows the "TSX00014" tip and returns. The name says the opposite of what the test checks, and that invites someone to "fix" the comparison later.

I plan to rename them to bPlayGrenadeAudio, euler and isFullHp. These are pure renames: no condition, comparison or call changes. The field is private to this class by default. I see four uses of it in this file: the declaration, two in the Indicator branch and one in ResetUI. All four must change together or the build breaks. I'll still do a quick project-wide search for the old name in case something reaches it by reflection or through a serialized name, although as a non-public bool it is probably not serialized. The other two are locals, so only their own scopes change. I'm choosing renames over comments because the names are what readers grep for.

No new tests are needed, since the behaviour stays the same. If there is coverage, it should still show that the grenade audio plays once per press and is reset by ResetUI. It should also show that the self-recovery talent is still blocked with the tip when hp is at or above maxhp.